The design-data tests assert more than the reading layer is meant to guarantee. They pin the beam moment-redistribution coefficient and rigidity factors, several project-wide parameters read through Hi_SprePara, and the result of shutting down the design data. They also split the tower read into its own fact. The suite should cover only the member and tower values we rely on, in fewer facts, so that it stays small and does not break when those extra readers change.

Today the first fact loads the beam, column and wall design info. Besides grades and steel types, it checks beam.BeamTiaoFuCoef against 0.85 and reads BeamRigid into two floats, expecting 1.2 for the second. A separate fact, SpreParaAndTower_ReadProjectParameters, checks the static Hi_SprePara values ZGJD, QVTROU, QGDFlr and BasementFlr. It then loads Hi_SpreTowerInfo and expects a slab grade of 30. The internal-force fact ends by asserting that Hi_LoadDesign.ExitData returns true. None of those extra checks cover member values we consume, and they tie the suite to readers that are probably going to change or lose their use.

I will drop the TiaoFu and rigidity checks and the Hi_SprePara checks. I will fold the tower read into the end of the member-info fact instead of keeping it as its own fact, because the test class shares a host-store collection. Running the tower read after the member loads in one fact keeps the order fixed rather than leaving it to the runner. I will add a short comment that the tower's slab grade is stored as -30, because the expected 30 looks arbitrary without it. I will also drop the ExitData assertion, since the teardown result is not behaviour we need to pin.

Other test files are being trimmed and merged the same way, so I will keep this one consistent with them. The remaining assertions should still pin the concrete grades, steel grades, wall-beam lookup by model number, the tower slab grade of 30, and the wall-beam force and hoop values.